A house can be handed out twice. If two rental requests for the same house are both approved, finance-assuring the second one still succeeds and marks the house taken again. Assuring a request for a house that is already taken should fail, so one house is never rented to two people at once.

Today, HandOut in the asset transaction entity checks for a house_id and calls SetTaken(house_id, "1") with no condition. That update succeeds whether or not the house is already taken, so AssureTransaction returns true for a second request on the same house. Materials already fail when too few are left; houses need the same guard. I will run a conditional update, `UPDATE house SET taken = 1 WHERE id = @p0 AND taken = 0`, and return its result. This relies on DataAccess.Execute reporting false when no row is affected, which I should confirm. The check and the write happen in one statement, which I prefer to loading the house first and then writing. I will also extend the AssureTransaction summary to say it returns false when the house is taken already.

For the test, I extend RentedHouseIsTakenAndFreeAgainOnReturn. It creates the house once, files two requests for it and approves both. Assuring the first must succeed and assuring the second must fail. The existing assertions then still cover the rest of the flow: the house no longer shows as un-rented, and the return of the first request behaves as before.